The return-reasons lookup always comes back empty, even though the service serves return reasons. As a result, the returnreasons job reports nothing fetched. Callers need `getReturnReasons` to return each served reason with its code and description, so the job and the UI can use them.

In `Lookup.getReturnReasons` the response XML is loaded and the loop walks every ReturnReason element. It reads ReturnReasonCode and ReturnReasonDescription, but it never adds anything to lstroute, so the returned list is always empty. The fix is to build a Route for each element inside that same loop, using the description and the code, and let the existing return hand back the filled list. The code probably already expects Route objects, given the list's type. I'm leaving the numeric constructor arguments at 0 because a return reason has no route identifiers. A related spot in the facade's V6 waybill path parses an empty response string. It needs the skybill detail call made first so the parse has real data.

The existing test currently asserts that the list is empty and names that as the expected behaviour. I'm rewriting it to pin down the real contract. Running the returnreasons job should yield "3 fetched". The RC02 entry should map to "Refused by consignee" through RouteCode and RouteDescription, and the error should stay empty. Using Single also catches duplicate entries.